Geofences built from a record's Expiration are handed an absolute timestamp where Android expects a duration, so they stay active far longer than intended instead of expiring when the record says. They should expire at the record's Expiration time.

Both geofence builders in this class, one working from a record and one from a location bundle converted with ToRecord, pass record.Expiration.ToMillis() straight into SetExpirationDuration. Expiration is a point in time, so ToMillis probably yields milliseconds since some epoch. SetExpirationDuration wants milliseconds from now. Feeding it an absolute timestamp gives a duration of decades, and the fence effectively never expires. The fix is to subtract DateTime.Now.ToMillis() so the builder gets the time left until Expiration. I keep ToMillis on both sides so the epoch cancels out. This is only right if ToMillis and Expiration agree on local versus UTC time. How Expiration is built still needs a look.

An Expiration already in the past gives zero or a negative duration. On Android a negative duration likely means "never expire", the opposite of what a stale record should do, so callers may need to skip or clamp those. Both builders must change together. A test should check that a record expiring about one hour from now produces a duration of about one hour.